The order status admin editor misbehaves when a status name contains characters such as an apostrophe, ampersand, space or hash. After saving, the page reload can fail or select the wrong item. The hidden selected-item field and the per-row bit/value dropdowns can also be cut off mid-attribute. Separately, on one path, working on a status in the session can change the stored status before it is saved. Names should round-trip intact, and edits should stay isolated until saved.

Today the page concatenates `status.Name` raw into three places. The first is the redirect URL that is emitted inside `parent.location='...'` after saving. The second is the single-quoted `value` of the hidden `itemselected` input. The third is the single-quoted `name` of each bit/value `<select>`. A name with an apostrophe closes the quoted string or attribute early. A name with `&` or `#` breaks the `selectitem` query parameter. So I'll encode per context. For the URL I'll use `Server.UrlEncode`. For the two HTML attributes I'll use `Server.HtmlEncode`. I'll replace apostrophes explicitly in both cases, with `%27` and `&#39;`, because I don't want to rely on either encoder escaping a single quote. That matters here since the surrounding JavaScript string and the attributes are all single-quoted. Switching the markup to double quotes would just move the problem to a different character.

The browser decodes the attribute before posting, so the posted field names should still be the raw name plus `_` plus the index. The code that reads those fields back by `status.Name` probably keeps matching, but that still needs a look.

For the session object: when the first branch's condition holds, the status is already cloned before it goes into `Session["orderstatus_obj"]`. When it doesn't hold, the original object is stored as-is, so edits in the session probably touch the configured instance directly. I'll clone in the else branch too, so every path stores a copy.

Tests should cover a status named with an apostrophe, an ampersand and a hash. Saving it should reload with that item selected, and the hidden field and dropdown values should post back correctly. Abandoning an edit should leave the stored status unchanged.